Some interaction tests break depending on how much time passed before they ran. The timed-cancel check asserts the wall clock since startup is under 4 seconds, so it fails whenever earlier tests or a slow start use up that time. It should measure how quickly the action stops after cancelling. Separately, the test helpers are exposed more widely than they need to be.

Right now the cancel test calls system.Cancel(), waits up to 2 seconds for timed.busy to clear, and then asserts UnityEngine.Time.realtimeSinceStartup < 4f. That is an absolute clock reading. It only holds if this test happens to run early in the process, so the outcome depends on run order and on how slow the machine is, not on cancellation itself. I will record realtimeSinceStartup right after Cancel and then assert that less than 0.5 seconds pass before busy clears. That pins down the real promise: cancelling ends the timed interaction almost at once. Because the assertion now carries the limit, RunUntil can go back to its default timeout instead of taking 2f. The nocancel case further down is unchanged.

The Interactable and Face helpers are only useful to tests, so I will make them internal rather than public. Other test classes in the same assembly can probably still call them, but that needs checking.